The dataflow analysis code uses throwaway names for its temporaries, such as `e` for the result of adding a procedure to the explored set and `uses2` for the state computed inside a callee. This makes the interprocedural transfer logic hard to follow and review. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In the transfer function, when a call node is reached, the code adds the called identifier to `alreadyExplored`. The result is a pair: the new set, and a flag telling whether the name was new. It is stored in `e`, so `e.Item2` decides whether to stop the recursion and `e.Item1` becomes the new set. The same pattern appears a second time further down the file, where the code breaks out instead of returning. The backward analysis over the callee is stored in `uses2`, and its values at the start node's children are joined to give the state before the call. None of these names says what they stand for. I will rename `e` to `explored` in both places and `uses2` to `calleeUses`, and leave the tuple access and control flow untouched. Deconstructing the tuple into two named locals is tempting, but a plain rename keeps the change small and easy to check.

Nothing else in this file depends on these names, since they are local. Other analysis files probably get the same treatment, with their numbered temporaries renamed. No test needs to change. The existing tests of liveness and recursion handling, such as a procedure that calls itself and still terminates, should pass unchanged. That is enough to show the renames did not change behaviour.